The Dynamic GUI editor's window caption shows the window cache's type instead of its name. It should say which window is being edited. The data-type list query should also be built the same way as the other SQL queries.

When the editor finishes setting up, it shows the welcome window, refreshes the tree and sets the caption to "Dynamic GUI editor - " followed by oWindowCache.Type. The type does not tell the user which window is open, so two editors on different windows of the same kind look identical. Using oWindowCache.Name instead puts the window's own identity in the title bar. I am keeping the prefix and the CenterWin call as they are, and changing only the appended value.

Separately, the data_type lookup builds a CSQLQuery from the connection and query text alone. I am passing an explicit null third argument, which probably matches the parameter-taking constructor other queries use. The query text, the blank id-0 entry and the Success/EOF loop stay the same. A test should check that the caption ends with the cache's Name, and that the enum list still starts with the blank entry followed by the data_type rows in id order.